When a user dismisses the correction dialog with Next, Delete, Print, Cancel All or Cancel This, the form is only hidden. It never goes through the normal close path that the title-bar close uses. The same is true of the related correction and viewer dialogs. Every button that ends one of these dialogs should close it properly. The caller must still read the chosen return code and the entered values afterwards. Answering No to the cancel confirmation should still leave the form open.

Today, each button handler in frmCorrect calls Me.Hide() and then sets iReturnValue: 1 for next, 2 for delete, 3 for cancel all, 4 for cancel this and 5 for print. Hiding ends a modal ShowDialog loop, but it skips FormClosing and FormClosed. So dismissing with a button behaves differently from closing the window. I will use Me.Close() instead. For a form shown modally, Close does not dispose it, so the caller can still read iReturnValue and the fields as before. The sibling dialogs (frmCorrectOther, frmCorrectNameAddress, frmCorrectBank, frmTextToReeiver, frmViewerReportDialog, arBBView) get the same change. Their comments about why they hide must be rewritten, not left stale.

The assignment of iReturnValue still follows the close call. That should be harmless, because the modal loop only exits after the click handler returns. Still, any FormClosing handler on frmCorrect needs a look, in case it reads or overrides iReturnValue. The bigger risk is a caller that uses Show rather than ShowDialog. There, Close would dispose the form before its values are read, so every caller needs checking. Closing a modal form also sets DialogResult to Cancel when it is None. Callers that test DialogResult need a look too. A test should pin down each button's return code and confirm the fields stay readable after closing. It should also check that answering No on the confirmation leaves the form open with iReturnValue unchanged.